In the conversation header's status line, the local variable is named `lastSeen` even though it shows the open-conversations text. The comment on the presence text's margin also talks about last-seen text. The names should match what the controls display, so nobody goes looking for a last-seen feature that isn't there. Nothing the user sees should change.

The header builder in ConversationView puts a WrapPanel of status captions under the details. The first caption is the presence text, with a right margin of 8 that spaces it from the next caption. The second TextBlock is bound to OpenConversationsText and is shown only when HasOpenConversations is true, but the variable holding it is called `lastSeen`. The margin comment repeats that old idea. Both are probably left over from an earlier purpose, and they mislead readers.

I'll rename the variable to `openConversations` and reword the comment so it says the margin separates the presence text from the open-conversations text. I'm not touching the bindings, the caption class, the margin value or the order of the children, so behaviour stays identical and no test is needed beyond the build still compiling. This belongs with similar naming cleanups elsewhere, such as the ticket chip in the contacts view that is really a type chip. I'm not renaming the view-model properties, since those names are already accurate.